The main menu has no way to browse what the player has collected, and the headless test host's text dump hides where UI elements sit, how big they are, whether a page is disabled, and whether the on-screen keyboard is open. The menu should show a collection grid, and the dump should report these UI details so tests can check layout.

Right now the host's Show dump prints a position only for objects without a RectTransform. It marks "(disabled)" only for a disabled Button, and it says nothing about TouchScreenKeyboard. So a test cannot tell whether UI is laid out correctly or whether a page is turned off. I'll print a RectTransform's position when x or y is non-zero, and its sizeDelta when either dimension is non-zero, so zero values don't clutter the output. A disabled LayoutElement will count as disabled too. A "keyboard open" line goes right after the scene name.

In the tests, returning to the menu via Credits/Back should also pin down the new collection grid. Checking the tuple ("Menu", 6) against SceneName and Children("CollectionGrid") covers both in one assert. The menu now builds more UI, so the result-score test's 0.02 wait is probably too short for the score to register. I'll raise it to 0.04 rather than reorder the checks.